When a member picks "Revoke Private Photos Access" on another member's profile and then cancels the confirmation, the app still treats the viewer as revoked. It clears the local authorization so the menu drops the option. A cancelled or failed revoke should leave the member exactly as it was.

The handler for "Revoke Private Photos Access" in MemberPage's menu awaits Member.UIUnlockRevokeCommitAsync(this). After that it always sets Member.IsAuthorizedViewer to false, whether or not the user confirmed and whether or not the server call succeeded. So a Cancel on the question silently loses the local authorization. I plan to check Member.IsUnlockRevoked right after the commit call and return early when it is false. That flag is probably only set once the server accepts the revoke. Using it avoids having the commit method return a result, which would mean changing its signature for other callers.

In the existing private-photo test I want to pin this down from orion's phone. He opens vega's profile, taps the dots button, chooses the revoke option and then Cancel. The test waits for the "Revoke Private Photo Access:" question. It then asserts that no "The authorization has been revoked!" toast appears and that IsAuthorizedViewer stays true. After that the flow goes back and continues on to Alerts as before.